The price-targets chart tool keeps two parallel sets of enums for label view and label position. The renderer and the TPA strategy tool use one set, while the tool's own values use the other. There should be a single set that covers every option: the common, extended and hidden views, left and right placement, and the defaults. Saved drawings must keep loading as before.

Right now `LabelViewValue` holds only AbsoluteAndPercents, OnlyAbsolute and OnlyPercents (0–2). `LabelPositionValue` holds only InsideLong, OutsideLong and InsideShort (0–2). The renderer checks `LabelViewType.NoShow`, `Common` and `Extended`, and `LabelPositionType.Left` and `Right`. The TPA strategy constructors assign `LabelViewType.Default` and `LabelPositionType.Default`. Keeping two enum families for one concept invites mismatches, so I am folding the missing members into the *Value enums. I add them after the existing ones with explicit numbers: Common = 3, Extended = 4, NoShow = 5, Default = 6 for the view, and Left = 3, Right = 4, Default = 5 for the position. Appending instead of renumbering keeps the existing 0–2 values stable, which probably matters for anything persisted as an integer.

I also mark `PriceTargetsDataCacheTool` and `TPAStrategyDataCacheTool` partial, probably so that related members can live in a separate file. Call sites in the renderer's drawing branch, its context menu and the option handlers, plus both TPA constructors, switch to the *Value names. Any remaining use of the old *Type enums, including the type of the `LabelView` and `LabelPosition` properties, still needs a look. Tests should confirm that the old values round-trip unchanged, that each menu item shows the right checked state, and that Left and Right still anchor the label correctly.